When a second player joins a lobby, the joiner is put in the second slot, but the lobby owner never gets a slot. This happens in custom and ranked lobbies. Slot-dependent logic then sees the owner as unassigned. The owner should hold the first slot once a peer joins.

The join handler marks the joining player as ready, sets their type to Player, and sets their PLAYER_SLOT to LobbyPlayerSlot.Second through _netInterface.SetPlayerData. Nothing gives the local owner a slot. The comment I'm adding says lobbies made by OnlineLobby.CreateCustomLobby, and the ranked ones, start with no slot for their creator. Anything keyed on PLAYER_SLOT probably treats the owner as missing.

The smallest fix is to also write LobbyPlayerSlot.First for Party.PrimaryLocalPlayer in this same handler, at the point the joiner gets Second. That keeps the two assignments together. The alternative is to assign the slot where each lobby is created, but that would mean touching every creation path, and the handler already covers both custom and ranked. If the owner already has First from some other path, writing it again is harmless. Whether this handler can run on a non-owner client, where PrimaryLocalPlayer would be the joiner, still needs a look.

A test should create a custom lobby and a ranked lobby, simulate a join, and assert that the owner's PLAYER_SLOT is First and the joiner's is Second.